The fire scripts for each player keep a field called GreenMegaBasicRight that receives every projectile the player spawns: the basic mega laser, the laser circle, acute, the trident shards, flames, gamma, black hole, xenon, homing field, hydrochloric, micro nova and bursts. The name suggests one specific green laser, which misleads anyone reading or extending the weapon code. The field should get a name that says what it actually holds, the most recently fired shot. The name should be the same in every player's script, and firing behaviour should not change at all.

In this script, the PlayerTen fire component, one private GameObject field takes the result of every Instantiate call made when the player fires. With playerMode 1, the left laser button spawns conflictBasicMegaLaserRightPX. The power-up path checks ScoreCount.PlayerTenWeaponBool and the energy thresholds, then spawns whichever weapon prefab is enabled. Each of these spawns writes its result, cast with `as GameObject`, into the same field. So the field never means "the green mega laser on the right". It means "whatever was fired last". The trident branch makes this plain: it spawns three shardMegaPX objects at +215, +180 and +145 degrees in a row, so only the last shard's reference stays in the field.

The problem is only the name. GreenMegaBasicRight probably dates from when the script fired a single laser type. Now it hides what the variable really does, and it invites someone to treat it as a handle to one weapon when it is not. I want to rename it lastShot, which reads correctly on every assignment, including the trident overwrites.

I could remove the field and discard the Instantiate results, or turn it into a local. That would be reasonable if nothing reads it. But it would be a behavioural and structural decision, not a clarity fix, and I would first have to confirm across the project that nothing relies on the reference. Renaming keeps the semantics exactly as they are and makes any later cleanup easier to reason about. In this file the field is declared private with no serialization attribute, under a "//Weaponry" comment. In the PlayerThr and PlayerSev scripts it has no access modifier, which C# treats as private, and PlayerEig declares it private. So the rename probably doesn't touch anything outside each class or any serialized scene or prefab data. I still want to search the whole project for the old identifier to be sure nothing else refers to it by reflection, a string, or an inspector binding.

The same field with the same name sits in the other players' fire scripts: PlayerThr, PlayerEig and PlayerSev, and probably the remaining players too. Those scripts are near-copies of each other, so I rename it in all of them together. That keeps them consistent and stops any copy-paste drift between them. Every assignment site in each file has to change. Missing one would be a compile error, since the old field would no longer exist, so the compiler will catch any site I leave behind.

On edge cases, nothing about spawning changes. Prefab paths, spawn offsets (+0.55, +0.525, +5.175, -0.2 on x), rotations and energy and shield costs all stay the same. So does the order in the hydrochloric branch, where the shot is spawned before EnergyUsage is called. The field can still end up null if a loaded resource isn't a GameObject, exactly as today. The trident still keeps only the third shard. I leave the existing comments about spawn order and offsets alone, because they describe behaviour that stays the same.

For verification, the project must compile with no remaining references to GreenMegaBasicRight anywhere. A play-mode check for each player should fire the basic laser and each power-up weapon and confirm the same prefabs appear at the same positions and angles, with the same energy and inventory deductions. If there is an automated test around firing, the useful thing to assert is that lastShot refers to the most recently spawned projectile after each fire, including the third shard after a trident shot.